Shots spawned by another shot (a shot acting as the caster) behave as if nobody owns them: their damage is not based on the unit that fired the original shot, they don't carry that shot's player number, and they don't show the parent shot's hit colour. Separately, the zone copies made from a unit's colliders can come out wrong when an enemy object is reused for the next enemy of its kind, so its zones are not made anew properly. Both should follow their true source.

When a shot is spawned, outDamage comes from GameHelpers.CalculateBaseDamage with the direct caster. PLAYER_number is copied only when the caster has a player component; otherwise the code falls through to the else branch. When the caster is itself a shot, the damage is computed against the shot object rather than the unit behind it, and the player number is not inherited. I keep the direct caster for shot.caster and ApplyCasterColor. For damage I pass casterShot.caster so the original unit's stats count. I add an else-if that copies casterShot.PLAYER_number, and after the caster colour I apply casterShot.hitColor with ApplyTint so the child looks like its parent. Chains of shots resolve one level at a time, which is probably enough because each child already carries its parent's values.

In the zone copy, non-trigger colliders are removed with Destroy, which only takes effect at the end of the frame. The very next GetComponent<BoxCollider2D> can therefore still return the doomed solid collider. DestroyImmediate removes it at once. A test should reuse a killed enemy for a new one and check that its zone count matches the first time.